The Tinnitus view models carry small bits of clutter that make them harder to read: one-use temporary variables, a duplicated using directive, a redundant cast around an enum value list, and a stray block of braces. I'd like these tidied so the code reads directly, with no change at all in how signals, noise slopes or the tinnitus type list behave.

In the order setters of this view model, each path computes a local double, slope, from m_signal.OrderToAttenuation(Adjust(value, OrderRange)), fetches a NoiseShape with GetNoise, and assigns slope to noise.Slope. The local serves no purpose beyond that one assignment, so I'll assign the expression straight to noise.Slope. The only real difference is order of evaluation: the attenuation is now computed after GetNoise rather than before. That is harmless as long as GetNoise, Adjust and OrderToAttenuation are plain reads with no side effects on each other. That is probably the case, but I still need to confirm it. The SetNoise targets and UpdateSignal arguments in each setter stay as they are.

The same pass covers the neighbouring files. I'll drop the second using of Common.Interfaces.Enums. I'll remove the TinnitusType[] cast, which is redundant because Cast<TinnitusType>() already handles the array Enum.GetValues returns. I'll inline the signalVm alias of m_selectedSignal and flatten the unneeded braces in AddSignal. A check should confirm that changing an order value still produces the same slope on the same noise index, and that TinnitusTypes still excludes None.